In the progress ring drawable, the paint handler holds the SkiaSharp canvas in a local named `bitmap`. That name suggests an `SKBitmap` when the object is really the surface's drawing canvas, and it misleads anyone who reads or extends the drawing code. The variable should be named after what it is, with no change to rendering. This is part of a wider cleanup of misleading local names across the app.

Right now `OnPaintSurface` takes `e.Surface.Canvas` and stores it in `bitmap`. It then uses that local to save state, clear to transparent, draw the background circle with a 30-wide antialiased stroke, draw the progress arc starting at -90 with sweep `360 * Progress`, and finally restore. Nothing here is broken. The only problem is that SkiaSharp has a real `SKBitmap` type, so `bitmap.DrawCircle` looks as if it draws into an offscreen image. A future maintainer could go looking for a bitmap that does not exist, or add one and collide with the name.

I'm renaming the local to `canvas`, which is what SkiaSharp examples conventionally call it, and updating every use in the method. The variable is local and each reference sits inside this one handler, so nothing outside it is affected. I'm keeping the behavior identical: same Save/Clear/Restore pairing and the same draw calls and arguments. The same pass also fixes other misleading locals, such as `_services` written like a field, `ok`, and `darkGreyColor` holding black. A test isn't really warranted. A successful build and a visual check that the ring still renders is enough.